Version information read back from the version file is wrong whenever the PRODUCT, MAJOR or MINOR value contains hex digits. A value like "0A" either throws or is read as the wrong number, because only BUILD is currently treated as hexadecimal. The writer puts every field in hex, so all four fields should be read as hex. That way the version that is loaded matches the one that was saved.

When the parser reads the file line by line, it splits each relevant line on spaces. It takes the second element only when the split gives exactly two entries. PRODUCT, MAJOR and MINOR go through plain byte.Parse, which is decimal. BUILD is the only one parsed with NumberStyles.HexNumber, into a short. The comment next to the BUILD parse says the other three are decimal, but that is not true: the writer (S19Helper, per the corrected comment) emits every field in hex. So "10" becomes 10 instead of 16, and "0A" throws a FormatException. Values that happen to be 0–9 hide the bug, which is probably why it went unnoticed.

The fix is to parse all three byte fields with NumberStyles.HexNumber too, so they match BUILD. I'll also rewrite the misleading comment so it says every field is hex. It keeps the note that BUILD values above 0x7FFF overflow the short; I'm not changing that type here. A hex byte still tops out at FF, so byte remains large enough. HexNumber rejects a "0x" prefix, which is fine as long as the writer doesn't emit one; I should check its format. A test should write a version with fields such as 0x0A and 0x10 through the writer, read it back, and assert that every field round-trips, including letter digits.